Several test classes each carry their own copy of the same setup code. It starts the game, finishes initialising the track, runs some frames, plays the intro and begins an endless run. A child-component helper is also duplicated, and its copies differ slightly. The tests in this file repeat the run setup inline as well. The goal is one shared way to get a game into a running state and to add child components, so the suites stay consistent and shorter.

In this test file, two tests repeat the same sequence inline: StartGame, StartCoroutine on FinishInitialisingTrack, EngineHost.RunFrames(10), GameIntro, StartEndless. InRunTests has a private static StartRun doing exactly this, plus a Child helper taking a Transform. UITests has its own Child taking a Component that sets transform.parent directly. Since all these classes derive from EngineTest, I'm moving StartRun and a single Child (Component parent, using SetParent with worldPositionStays false) into the base as protected statics. I'm deleting the local copies rather than leaving a second overload around. Callers in InRunTests that passed a Transform should still compile, because Transform is a Component. UITests switching from assigning transform.parent to SetParent(..., false) could change the child's world pose if the parent isn't at the origin, so that probably deserves a quick look.

Here the pause test simply calls StartRun. The ownership test is more awkward: today it purchases and sets BestScore before the run exists, then starts the run midway to check that Currency_Coins is held back until Death. Using StartRun means the run is already active from the start. So I'll do the coin check first: set 77, assert it is absent from UserSettings, call Death, run a frame, assert it is saved.

The open risk is that Purchase and SetSetting("BestScore") now happen after Death rather than before a run. The remaining assertions expect OwnedItems to be written to prefs straight away. That should still hold once the run has ended, but it depends on User's hold-back logic clearing on death, and the test will confirm it.